On Form41, pressing the reset button (リセット) brings back the データ呼込 button, but the last month's table labels, its three message labels, and the loaded readings all stay in place. A second load then draws over old data. Reset should clear everything so a fresh load starts clean.

Today Button16_Click only shows Button1 again and hides Button2 through Button15. The label arrays that the load and the statistics build are left on the form: alabel and blabel (0 to 10), clabel and testlabel (sized by num), and the class-table columns kai3label, k3label, d3label, aud2label, aulabel and aud3label (up to ak1 + 1). Label1 to Label3 also keep their text, including the 最大値/最小値 line, and the da array keeps its readings.

So the reset needs to take those controls off the form, using the same bounds the builders use, then blank Label1 to Label3 and ReDim da(105). I remove them rather than hide them because the next load probably creates new label arrays and adds them again. If ak1 or num differ between months, the bounds from the previous load still cover the old controls, since I read them before the next load changes them. I should check what happens if reset runs before any load, when the arrays may be Nothing. A test should load one month, reset, load another, and check that only the new table is on the form and that Label2 shows the new month's figures.